Two problems in the sequence domain manager. GetDomains hands callers the live key collection of the domain dictionary. Callers read it outside the lock, and it shifts as domains are added or removed. CancelAllDomainsStartingWith can also spin forever when cancelling a sequence does not take it out of its domain. Callers need a stable list of domain names, and bulk cancellation must always finish.

GetDomains takes the lock on _sequenceDomains but returns _sequenceDomains.Keys itself. The lock only covers fetching the reference. Any enumeration the caller does later runs unlocked against a collection that other threads change, which probably causes "collection was modified" errors. Copying the keys into a new List under the lock gives callers a snapshot they can keep. The return type stays ICollection<string>, so signatures do not change.

CancelAllDomainsStartingWith loops until no matching domain has any sequences left. Each pass cancels domain[0] and restarts enumeration. If cancelling the head sequence does not remove it (say it throws, or removal happens later), the same sequence is picked every pass and the loop never exits. I could cap the number of passes, but that is arbitrary. I prefer to track the sequences already attempted. Each pass picks the first sequence not yet in that list, records it, then cancels it. Each sequence is tried at most once, so the loop ends even when a context stays put. I still restart enumeration after each cancel, because cancelling may change the dictionary. A test should cancel a prefix where one sequence's cancel leaves it in place, and confirm the call returns and every matching sequence was attempted exactly once. Another test should change domains after GetDomains and confirm the returned list is unchanged.